On Android, the Flurry startup code calls `setLogEnabled` and `onStartSession` through JNI as if they returned objects, although both are declared as void methods. Using the wrong JNI call type for a void method is undefined behaviour. It can log JNI errors or crash on some devices and runtimes, and analytics sessions may not start reliably. Flurry initialization should call these methods in a way that matches their real signatures.

The Android branch looks up `FlurryAgent` through JNI and creates an instance. It then gets method IDs for `setLogEnabled` with signature `(Z)V`, `setContinueSessionMillis` with signature `(J)Lcom/flurry/android/FlurryAgent;`, and `onStartSession` with signature `(Landroid/content/Context;Ljava/lang/String;)V`. All three are invoked with `AndroidJNI.CallObjectMethod`. For the two `V` methods that is wrong. JNI expects the call variant to match the return type, and asking for an object result from a void method is undefined behaviour. On stricter runtimes, or with CheckJNI on, it can abort the app. Elsewhere it may seem to work while handing back a garbage reference.

The fix is to switch those two calls to `AndroidJNI.CallVoidMethod` and leave the arguments as they are. `setContinueSessionMillis` really does return a `FlurryAgent` according to its signature string, so `CallObjectMethod` is correct there and I leave that call alone. I'm not changing the signature strings to make them fit `CallObjectMethod`. The strings match the Flurry API, and changing them would make `GetMethodID` fail.

Nothing outside this block needs to change for this fix. Automated testing is hard because the code only runs on a device. The practical check is to run with CheckJNI enabled on an Android build and confirm that no JNI warnings appear and that a Flurry session starts. The `NewStringUTF` local reference is still not released here. That may be worth a separate look.